The web cloud XML that ftpcom writes for upload opens a new "items" element for every contact that is not excluded from the cloud website. The file should have one "items" element that holds all the WebCloud entries, so the page that reads it sees every entry.

Right now the writer puts out the "View" element and then loops over myview. For each contact whose ExcludeCloudWebsite is false, it fetches the details sorted by Sequence and opens "items" before writing that contact's WebCloud element. Nothing in the loop as far as I read closes "items" per contact, so the start elements probably pile up as nested elements, one level deeper for each contact. A reader that looks for WebCloud under one "items" list would then miss most entries.

The fix is to open "items" once, just after "View" and before the loop, and drop the open inside the loop. I still need to check that exactly one matching WriteEndElement runs after the loop. When every contact is excluded, the file should hold an empty "items" element, not a missing one. A test should export a few contacts, with one of them excluded, and check that there is one "items" element whose children are the WebCloud entries of the included contacts, and no nested "items".